A notification that the toolbox serializes is not read back correctly by the notification manager. The manager looks for short key names, but the writer emits full property names, so fields such as title, text, images, sound, group, tag and the three button actions arrive empty. The serialized form should match what the manager reads, so that queued notifications show up complete and their clicks work.

The serialize method builds an anonymous object whose members are named after the properties (AppID, Argument, Title, InformativeText, ButtonAction and so on) and passes it through JavaScriptSerializer. The notification manager reads this JSON back by short keys: id, a, an, t, s, i, abt, obt, ci, lip, aba, oba, ta, sd, g, tag. With the current names every lookup misses. I could change the reader to the long names instead, but the reading side is probably the contract the other producers already follow. Renaming the keys on the writer keeps the change to one spot.

The values stay exactly as they are. The actions still go through their own serialize() and stay null when unset. Sound is still written with ToString(), which matters because the Windows 10 toast maps the sound enum by name, not by number. I need to check that no other consumer still parses the long names. A test should serialize a notification with every field set and read it back through the manager's parsing path. It should check that each field survives, that the null actions stay null, and that the Sound name round-trips.